The message center's notice types, notice sub-types and message states are being renamed to the names the rest of the system uses, for example InventoryWarning instead of StockAlert, TransferOrder instead of RequisitionOrder, and Todo instead of WaitToProcess. The message center's label conversions still refer to the old member names, so they have to follow. Every type, sub-type and state must keep showing exactly the Chinese label it shows today. The purchase-order and request-order sub-types need particular care, because the name PurchaseOrder now stands for a different kind of order.

This view model turns a MessageNoticeType or a MessageNoticeSubType into a localized label through two switches. Each case returns a fixed Chinese string passed through Localize with the "PeltaLin.MessageCenterModule" scope. A separate converter does the same for MessageState in both directions. It maps a state to text, and it maps trimmed text back to a state by comparing it against each localized label. All of these cases name enum members directly. Once the members take their new names, the old case labels are no longer valid. The goal is to change the identifiers only and keep every returned label exactly as it is.

Most of the type cases are a one-for-one rename. StockAlert becomes InventoryWarning, BillFlow becomes ProductTransfer, OnlineOrder becomes WebOrder, Telegram becomes Phonicubox, CakeArtistHouse becomes CrossStorePrint, ReceiptMsg becomes Host, BeverageDepositMessage becomes TakeOutRemind, and so on. SemiFinishedProduct keeps its name. A few of the new names do not obviously describe their labels, for example CrossStorePrint for 裱花间通知 and TakeOutRemind for 酒水寄存. I keep the label attached to the value and do not try to make the names fit the text.

The sub-type switch is where a careless rename goes wrong. Today GoodsPurchaseOrder shows 进货单 and PurchaseOrder shows 订货单. Under the new names, PurchaseOrder is the 进货单 value and RequestOrder is the 订货单 value. A plain find-and-replace run in the wrong order would still compile and quietly show the wrong label. Purchase orders would read as 订货单, and RequestOrder might even land on the wrong case. So I rewrite those two cases by hand and check the pairing against the labels rather than against the old names. The other sub-types are direct renames: TransferOrder, StockFlowOutReturnNotify, RefuseStockFlowOutReturnNotify, PrintFailedMessage, SemiFinishedRemind, SemiFinishedOverdueRemind, HostSyncMessage, Default, ProductOrderAppointmentNotice and CancelNetworkOrder. RequestForBev, OrderNotice, DispatchingNotice and NetOrderMgsNotice keep their names.

The fallback does not change. For a value the switch does not map, the method still returns the original input rather than the parsed enum. The comment there says this is so the display matches what was bound. That comment also suggests the input may be parsed into the enum. If the parsing goes by member name, or if anything stores these values as strings, such as saved messages, server payloads or bound XAML values, old names would no longer parse after the rename. They would fall through to the raw input and not to a label. This still needs a look across the project. Integer-backed storage would be unaffected.

Other code has to follow as well. In the MessageState converter, WaitToProcess becomes Todo, WaitToRemind becomes Pending, Delayed becomes Scheduled and Remind becomes Notified. This applies in both the forward switch and the reverse text comparison, while All, Processed and Ignored stay as they are. Any other references to the old members in handlers, filters, XAML or tests need the same change. The compiler catches most of these, but it cannot catch a swap like the PurchaseOrder one.

A test should pin the label of each type, sub-type and state. In particular, PurchaseOrder must map to 进货单 and RequestOrder to 订货单. The MessageState text-to-state mapping should round-trip for every state. An unmapped value should still come back unchanged as the original input.